Two problems in the MySQL connection class. Opening a connection reads the server clock offset through a one-off scalar query that may not finish cleanly on the native handle. Escaping text with no connection goes straight into the native call instead of failing with a clear "not connected" error. Both need fixing.

Right after the connection opens and the thread id is recorded, the code computes the server clock offset ts by running "SELECT NOW()" through MySQL_Command.ExecuteScalar and casting the result to DateTime. I want this to run through ExecuteReader inside a using block instead: Read once, take GetValue(0), and let the reader be disposed. That way the result set is consumed and released before the connection is used for anything else. Whether ExecuteScalar leaves anything pending on the handle still needs a look, so I'm treating this as a precaution rather than a proven fault. I'm not changing ExecuteScalar itself, because other callers may depend on how it behaves now.

Escape calls mysql_real_escape_string on handle with no check at all. If handle is null, the failure comes from the native side and says nothing useful. I'll throw an Exception with ErrMsg.NOT_CONNECTED before doing any work. Tests should check that ts is set after Open, and that Escape on a connection that was never opened throws with the not-connected message.